Restoring selected files and folders out of a disk image backup does not work. When a user asks for a path such as C:\docs to be uploaded directly from a backed-up volume, the files should end up under the destination with their relative layout intact. A test should cover this.

Today a direct-upload restore of chosen paths from a disk image fails at several points. DiskImageRestore2's GetPathPattern returns the hidden FE message instead of a pattern built from the volume's own mount points. The path helper A takes the root from Path.GetPathRoot, which on Mono reads "C:\docs" as relative. FileSystemCopyBase trims only the platform separator, but image paths always use a backslash. Its subclasses probably expect a CopyStatus that is never set. DiscUtils may also not know the NTFS and FAT assemblies, so it cannot detect the restored volume's file system. I plan to fix each spot where it fails rather than special-casing the test. For the pattern I build anchored, escaped mount-point alternatives, longest first, so that a nested mount point wins over its parent.

The test takes a BackUp() plan, sets DIRECT_UPLOAD, adds C:\docs, and checks that docs\a.txt under the destination holds bytes 1, 2, 3. That pins down both the stripped volume prefix and the kept relative folder.